The AR view model has three constructors, one for each QuickBooks customer AR view: the plain one, voids and sales orders. Each copies the same twenty fields line by line, so there are three identical copies of the same mapping. When a column is added or renamed, all three have to be edited the same way, and they can drift apart without anyone noticing. I want one place that defines how an AR row becomes this view model, used by all three row types, so that they always fill the model the same way.

Today each of the three constructors takes a different strongly typed row: viewQuickBooksCustomerAr, viewQuickBooksCustomerArVoids or viewQuickBooksCustomerArSalesOrder. Each reads the same twenty typed properties, from TransactionNumber through CustomerQbDisplayName, and assigns them to the view model's properties of the same names. The bodies are word-for-word the same. Only the parameter type differs, and that is the only reason the mapping exists three times. The row types have no shared type that exposes those properties, so the compiler cannot let one body serve all three.

What they probably do share is the DataRow base class, since they look like typed dataset rows. That gives me a common handle without touching the row types themselves. I plan to turn each constructor into a one-line call to a single private method that takes a System.Data.DataRow and reads each value by column name. Because the view model's property names match the column names, I can use nameof on the model's own property for each column name. That keeps the mapping free of hand-typed strings, and a rename on the model side changes the lookup along with it. A small local generic reader returns the cell if it is of the requested type and the default otherwise.

I did consider the other route the code points toward: putting a common interface on the three row types through partial classes, then mapping through that interface. It would keep compile-time typing, but it means editing or adding to the generated row types, and the interface would have to track every column by hand. Reading by column name from DataRow keeps all of the change in this class. For that to compile, all three row types must really derive from DataRow, and I still need to confirm that.

Reading by name changes some edge behavior, and I need to think it through. A null database value is stored as DBNull, which fails the type test, so the property gets null. Typed row accessors usually throw on DBNull for non-string columns, so this is more lenient, and probably what a view model wants. A misspelled or missing column still throws from the DataRow indexer, so a schema mismatch is not hidden. The real risk is a type mismatch. The type test only matches the exact boxed type, so if RtCustomerCode is stored as an int column while I ask for long?, the value silently comes back null. The same goes for ArCharges and ArPayments if they are not decimal, or EndDate if it is not DateTime. I need to check the column data types in each of the three views against the types I request.

Nothing else should have to change. The constructor signatures stay the same, so callers keep working. Properties the rows never set, such as ArInvoiceBlob, Workstation and Memo, are still left alone by these constructors.

A test should build one row of each of the three types with every column filled, and assert that all twenty properties come through with equal values. It should pay particular attention to RtCustomerCode, the decimals and EndDate, so that a type mismatch cannot quietly turn a value into null. A second case should leave nullable columns empty and check that the matching properties come back null rather than throwing.